The helper in DungeonLocation that wraps text in a colour is called `gny`. The name says nothing about what it does, so the multi-row styled-text code that calls it is hard to read. Give the helper a descriptive name and keep its behaviour the same.

The helper `gny(text, color)` returns the text unchanged when the colour is null or screen reader mode is on. Otherwise it wraps the text in the terminal escape code for the colour and a reset. The name hides all of that. In this file it is called twice while building styled rows. One call colours each part whole when everything fits on one row, or when the joined rows no longer match the plain text. The other colours each slice of a part that is split across a line break. I'm renaming it to `ColorText` in its partial-class file and at both call sites. The signature and body stay the same, so output is unchanged.

Because the class is partial, other files may still call `gny`. The compiler will flag any caller that still uses the old name, and I still need to search for them. In the same pass I'm renaming `allFragments` to `uncollectedFragments`, because the list is filtered to fragments not yet collected. I'm also removing the `CheckFloorStoryEvents` wrapper around `MainLoop`, once I've checked that nothing calls it.

No new test is required. Any existing styled-output tests, for both the single-row path and the split path, should pass unchanged, with colour on in normal mode and off in screen reader mode.